The social job tests have grown past what they are meant to check. The clan roles test also opens a raw link to the clan server and checks who may approve, kick and promote. The mail test starts by asserting the numeric wire values of the mail type constants. Both test names promise that wider scope. I want each test to cover only the client-side flow its name describes: the clan test covers the player's own role and the announcement of a new member, and the mail test covers ordering and gift attachments. Failures should then point at the right code, and the suite should not break when unrelated server details change.

Today `ClanRoles_OwnRecordSetsTheRoleOnlyOfficersManageAndOnlyTheCaptainPromotes` does two unrelated jobs. First it checks the client. The member list takes the role from the player's own record. `receivedNewMember` for Bobby sets role 3, and "Bobby is now a member" lands in `ClanController.messageList`. Then it builds a Wolves clan straight in the backend, logs a `Peer` into `ports.Clan` as Bob, and sends raw command numbers (3, 12, 5, 11). It checks that a plain member can neither approve Carol nor kick Alice, and that after Bob becomes `ROLE_ADMIN` he still cannot promote, though he can approve. That second half tests the clan server's permission rules, not the social job. It depends on wire command numbers and backend layout, and it also needs a hand-made `Backend.Clan` and a third account.

The mail test has a similar problem. Before the real checks, it asserts that `MailMessage.NORMAL_MSG` through `FRIEND_MSG` equal 0 to 6. That pins the constants' values rather than any behaviour. Any test that round-trips those types through the wire already depends on them.

I am narrowing the tests rather than splitting the server-side block into its own test here. This file is about what the client does with what it receives. The permission rules belong with the clan server's own tests. Whether they are already covered there still needs a look before I drop them, so that the coverage is not simply lost. I am renaming both tests so their names say what is left: `ClanRoles_OwnRecordSetsTheRole_AndAnApprovedMemberIsAnnounced` and `Mail_NewestFirstAndGiftAttachments`.

Removing the server block leaves `alice` and `bob` still in use above it. However, `Link`, `Peer`, `ports.Clan` and the `Db` helper may now be unused in this file. I need to check them, and remove any that are dead or leave them if other tests use them. The trimmed tests should still pin down three things: Bob's role of 3 after `receivedNewMember`, the "Bobby is now a member" message, and the mail list's newest-first order with gift attachments intact. No assertion should remain that depends on the clan server's command numbers or on the raw values of the mail type constants.